The two-finger tests in CardsTests each end a gesture by writing out the same four steps by hand: report both touches as Ended, run a frame, clear the touches, then run 30 frames. The sequence is copied in at least two places, and any later fix to how a release is simulated would have to be made in each copy. I'd like lifting two fingers to be a single readable step in these tests, like the existing single-finger tap. The assertions and test behaviour should stay the same.

Right now the pinch test and the finger-plus-second-finger test both end the same way. They call Input.SetTouches with touch ids 0 and 1 in TouchPhase.Ended at the last positions, then GameRun.Frames(1), then Input.SetTouches() with no touches, then GameRun.Frames(30) so the album camera can settle. After that both tests assert that Cam.orthographicSize is back near _OrthoSize0. The only difference between the two copies is which vectors they pass: vLeft/vRight in one and vFinger/vSecond in the other.

I'm pulling this into a static helper that takes the two screen points, LetGo(Vector2, Vector2). It sits next to the existing Tap helper and gets a short comment in the same style. A helper that took Touch objects would be more general, but every call site ends with both fingers Ended, so two points is the honest signature. I'm keeping the 30-frame settle inside the helper because the assertions right after each call depend on it. Moving the wait out to the callers would bring the duplication back.

The frame counts, touch ids and ordering have to be kept exactly, or the camera assertions may change outcome. Other tests in the class probably have similar release sequences, and I should look for them and switch them over too. No new test is needed. The existing assertions on orthographic size and camera position already confirm the refactor keeps the same behaviour, as long as both tests still pass unchanged.